Several view models in the Galvalia.ViewModels namespace carry leftover using directives that point at namespaces they don't use. Among them are Syncfusion.Editing, a bare ViewModels namespace, DevExpress.Office.History and DevExpress.CodeParser. These clutter the files and tie them to assemblies they don't need. The wanted outcome is that the files reference only what they actually use and still build.

This file's header imports Syncfusion.Editing, ViewModels, DevExpress.Office.History and DevExpress.CodeParser alongside the real dependencies. Nothing in the class appears to use them. They look like IDE auto-imports that stuck around. The bare ViewModels namespace is odd, since the class already lives in Galvalia.ViewModels. DevExpress.CodeParser and the Office history namespace pull in designer and office pieces that a grid view model has no business needing. Leaving them in also risks type-name clashes and keeps unused package references alive. I'll drop just those four directives and keep everything else, including DevExpress.Xpf.Editors and the Syncfusion shared namespace.

The same four lines show up in the sibling view models, so I'll clean them all together. Several other files lose unused imports too, and where a type was qualified with the wrong namespace I'll fix the reference explicitly, such as a fully qualified DevExpress.Xpf.Core.DXMessageBox in place of Galvalia.Views.DXMessageBox. The real check is a clean build with no new ambiguous or missing type errors.